The module unload and disposal code is hard to read. It casts the module to IDisposable just to call Dispose, and the Dispose overload takes a single-letter flag named t. Please make both clearer without changing how modules are disposed or unloaded.

Today the unload path reads the module's ModuleFolder first, then calls Dispose through an explicit IDisposable cast, then clears module. The protected virtual Dispose overload takes a U1-marshalled bool called t. When t is true it runs Dispose_Managed, and unmanaged resources are released on both paths. The cast adds noise if the module's type already exposes Dispose publicly. That is probably the case, but I still need to confirm that the direct call binds to the same Dispose method and not to some other member. The name t tells a reader nothing, while disposing matches the documented meaning in the summary.

I am keeping the cleanup narrow, in line with the similar boolean simplifications nearby. The order of reading the folder, disposing, nulling and deleting stays the same. Renaming a parameter does not break overrides, but any caller that passes t as a named argument would break, so I need to check for those. A test should show that disposing still runs the managed cleanup only when the flag is true.